The hang glider, parachute and sled test fixtures each build the same player rig by hand: a body with a collider, kinematic rigidbody and audio, plus a pivot and head carrying the camera. Build that rig once in the shared test base, so the three cannot drift apart.

Today each test's Load callback calls MenuScene.Create for the player object. It adds a BoxCollider, a kinematic Rigidbody and an AudioSource, nests a Pivot under it and a Head under the pivot, then calls Level<T>(head) with its own game mode. Only the object name, the position and the mode type differ. HanggliderTests, ParachuteTests and SledTests repeat the same seven lines, so any change to the rig must be made in three places.

I'll add a protected generic helper on GameTest, next to Level<T>. It takes the name and position and hands back pivot and head through out parameters, because the callers still wire them into HanggliderPlayer, ParachutePlayer or the sled model. Returning a small struct would also work, but out parameters keep each call site nearly as it is. The helper needs the same constraint as Level<T> so that it can forward T. Pivot and head are created at the given position, which matches the old use of o.transform.position. The existing tests should still pass as a check that the rig is unchanged.